Some test comments start with tracker references such as "Issue 5:" and "Issue 4:". These numbers mean nothing to someone reading the code later and will go stale. The comments should describe only the behaviour each test covers, with the issue prefixes dropped.

In this test file, two comments begin with "Issue 5:". One sits above the Theory about the expert-client tabs, where the general view reads every branch through ft_carga_datos_experto and the store view reads only its own through ft_carga_datos_experto_v2. The other sits above the Fact about workshops per day on tab 70, where choosing a different range loads the data again and rebuilds the pivot. The text after each prefix already explains what the test checks. The prefix only ties the comment to a ticket that readers may not have, and that tie goes out of date.

I'll remove the "Issue 5:" prefix and capitalise the first word so each comment still reads as a sentence. Nothing else in the wording changes, and no test code changes, so nothing new needs testing. The summary comment in the other test file starts with "Issue 4:" and gets the same treatment so both files stay consistent. Other tests probably have more prefixes like these, and I should search for them.